Deleting a store from the store editor misbehaves in the main layout. Afterwards the confirm can linger instead of returning to the store list, and the store the user had selected is not reliably kept from the reloaded list. If the network drops during a delete, or while removing a member, the layout stays busy for good, and a failed member removal leaves its confirm open after the member it names has been cleared. The selection should survive a delete, every failure should end the busy state and show an error, and the dialogs should close properly.

Today DeleteEditStore sets IsBusy, deletes the store, reloads the profile and rebuilds Stores from it. It picks a new StoreSelected only when no reloaded view model has IsSelected set. Otherwise StoreSelected keeps whatever object it held before, which is a view model from the old list and not one of the reloaded ones. IsSelected reflects what the server marks, not what the user picked in this session, so the check answers the wrong question. The method then calls ShowStore, which probably reopens the store view without dismissing the delete confirm. That matches the complaint that the confirm lingers.

For the selection I will look up the current StoreSelected by StoreId in the reloaded list and fall back to Stores.First() only when it is gone. That covers the case where the deleted store was the selected one. Using StoreSelected?.StoreId handles a null selection. The empty-list branch stays as it is: Stores becomes an empty list and StoreSelected becomes null. I considered keeping the IsSelected check and just reassigning from it. It would still discard a choice that differs from the server's flag, so the id lookup is the better rule. For the view, BackToShow replaces ShowStore so the confirm gives way to the list.

The bigger problem is failure. Both handlers are async void with no try. When DeleteStoreAsync or GetProfileAsync throws, the exception escapes the component, IsBusy never returns to false, and StoreStateChanged never runs. I will wrap the service calls in a try and put the message into errorMessage in the catch. Resetting IsBusy and the state change then follow in every case. On failure the lists and the confirm stay untouched: UIService.SetStores, SetStores and BackToShow all sit inside the try, so nothing half-updated is pushed out.

RemoveSelectMember has the same missing guard. It also calls BackToEdit only when Result.Success, yet it clears SelectMember afterwards in every case. A failed or throwing call therefore leaves a confirm open that names a member who is no longer set. I will move BackToEdit out of the success branch so it runs after the try/catch and before SelectMember is cleared. The local removal from StoreEditSelected.Members stays tied to success.

The layout's first-render path needs the same care. Its UI callbacks are registered only after the profile load succeeds, so a failed load leaves UIService unable to open any dialog. Its catch also never clears IsBusy. Those registrations move ahead of the try, and the catch resets IsBusy before logging to the console.

The tests should pin down several things. After deleting a non-selected store, that store leaves the list, the confirm text "ยืนยันการลบ" is gone, and UIService's StoreSelected still carries the previously selected StoreId. I will set the server default to that store so the outcome is predictable. With a handler that fails once the network goes down, confirming a delete should leave the "ใช่" button clickable again, meaning the busy state has ended, and no unhandled exception should be recorded. Removing a member on a lost network should end busy in the same way. Finally, the layout should open its dialogs through UIService even when the initial profile load fails.